The blueprint selection code works, but parts of it are hard to read and easy to break. The thumbnail background-clearing loop uses a one-letter name for the current pixel. The preview's render layer is the literal 30, written in two places that must agree. The clipboard loader keeps a variable called "first offset" that actually holds the mean of all offsets, with a comment apologising for the name. One scale calculation has redundant casts. I want this cleaned up so the code says what it means, with no change in behaviour to thumbnails, previews or pasting.

This is a readability pass with no intended change in behaviour, so each edit has to leave the results identical. In the thumbnail routine, the loop over the image reads each entry of pixels into a local named c. It then uses that local for luma, the squared distance to the background colour, the alpha checks against ExtrudeMinimumStep and 0, and the 0.03 alpha threshold that decides whether a pixel widens the content box. The name c says nothing next to the other colour, background. I am renaming it to pixel throughout that loop. It is purely local, so no other code is affected. I only need to catch every use so nothing still refers to c.

The scale computation for the cropped content casts both sides of each division to float. Because maxW and maxH are already cast, the division is already float division, and the cast on the divisor does nothing. I am dropping the casts on contentW and contentH. The result is the same value: the smaller of the two ratios. The guard for NaN, infinity or a scale of zero or less still follows, so degenerate inputs behave as before. A zero content size would give infinity, and the guard handles that as it does now.

The preview render is fragile. The code that moves the preview hierarchy onto a layer sets layer 30, and the camera in RenderBlueprintPreviewRoot uses 1 << 30 as its culling mask. A comment links the two, but the number appears twice, and changing one without the other would give a blank preview. I am using one named constant, PreviewLayer, in both places. I have to make sure it is declared in this class with the value 30, so the layer and the mask are exactly as before. I could have left the literals and relied on the comment, but a shared name makes the coupling hold by construction. The comment above the layer assignment still mentions 30. That stays accurate as long as the constant is 30, though it now points readers at a value held elsewhere.

In the clipboard loading path, the code sums every offset into firstOffset, then divides by Mathf.Max(1, offsets.Count), and subtracts the result from each object's OffsetFromCenter so the structure centres on the cursor. The name is wrong, and the comment admits it with "Despite the name". I am renaming it to meanOffset and rewriting the comment to say plainly that it is the mean. The Max(1, …) guard still prevents division by zero on an empty list. By that point in the code the count is probably non-zero anyway, given the early return false just above, but I am keeping the guard.

Nothing else needs to change. Every rename is local to its method, and the layer constant is internal to this class. I still need to check that no other code in the project hard-codes layer 30 for the preview and relies on matching this code. If something does, it should use the same constant.

Since behaviour must not move, tests should pin down the current outputs. Clearing and cropping a known image should give the same pixels, the same modified flag and the same bounds. A 200x100 crop in a 220x220 box should still draw at 220x110, as the comment describes. A blueprint preview should render its objects and not come out empty. Loading a clipboard file should centre the objects on their mean offset, and a file that fails to parse should leave the old clipboard untouched.